The bidding logic opens a 2♠ reply whenever the player's previous bid was in spades (remainder 4 modulo 5), the bid level is still below 9 and they hold more than four spades. It ignores hand strength. Strong hands therefore get stuck with a weak 2♠ rebid instead of bidding something stronger. Limit this rebid to hands that are not strong.

Right now this branch fires when three things hold. Math.Remainder(bieding[speler], 5) equals 4, meaning the last bid was spades. biedhoogte is below 9. The player's spade length, lengte[speler][4], is above 4. When it fires, it sets bod to "2♠", biedhoogte to 9 and records 9 in bieding. It never looks at how much the hand is worth. A strong hand with long spades lands here and is stopped at a minimum rebid, and the later branches that might handle strong hands never get a turn.

The fix is to add one more condition inside the same op_And chain, so this stays a single branch. The point count is punten[speler] plus opwaarderen[speler], and it must be below 16. That adds the upgrade points, so distribution counts. A hand totalling exactly 16 must not take this branch. Tests should pin down 15 (rebids 2♠) and 16 (skips this branch). It still needs checking that some later branch really catches the 16-plus hands and doesn't fall through to something unsuitable.